The shop tests reach the poet's shop by sending the internal "gopoetshop1" message straight from the main screen. No player can do that, so the test could pass even if the real route through the menus were broken. The tests should open the shop the way a player does. Leaving the shop should be checked by confirming the room menu the player returns to.

Right now the Shop helper plays from the title, clicks start, asserts that ui_main exists, and then sends "gopoetshop1" to jump into the poet's shop. That skips the room entry, so the menu wiring around it is never exercised. I want the helper to click the way a player would. It opens the list from ui_main/ui_mainbt4, enters the room with ui_blankbt/ui_listbt0, and presses ui_sys/Button1, then asserts that ui_shop appears as it already does. The ui_main assertion becomes redundant, because the first click fails anyway if the main screen is missing. The Android path still sends afset before starting, and that stays as it is.

The back-button test currently only checks that ui_shop and ui_shopsys are gone and that ui_sys exists after leaving. I'd rather pin down that we are back in the poet's room menu specifically. So it should compare ui_sys/Button1/Text with the ui_sysbt11 label, looked up through Af. That shows the shop button is labelled as the room's shop, not as some generic system menu. The helper's comment also needs to describe the new route.